The job tests for the File Differ window don't pin down several things a user relies on. Nothing checks the window title after a merge opens, or that both the toolbar's select-files button and a double-click in the files pane open the file selection dialog, with the double-click putting focus on the file that was clicked. Two tests also take shortcuts. The save test uses the generic Save item where it means Save File 2, and the merge test picks a side with a keyboard shortcut instead of the tree's context menu. The tests should follow the real user paths so regressions there get caught.

The merge-open test in this job test class asserts the conflict count, the merged file holder's path and its modified flag. It never looks at the form's title. I want a regular-expression match requiring the title to be exactly "File Differ", optionally followed by " (64-bit)". That way the test passes on either bitness and still fails if a file name or any other decoration leaks into the caption.

The file selection dialog can be opened in two ways that nothing currently covers: the first item of the ToolStrip inside the control, and a double-click on the files ListBox. I plan a new test that opens two small .seq files, clicks the tool strip item and cancels. It then sets the list's SelectedIndex to 1 and raises OnDoubleClick through reflection, because WinForms does not expose a public way to fire a double-click. The second dialog handler records form.ActiveControl.Name before cancelling. I'll assert that two dialogs were seen and that the focused control is named "File 2". The detail that matters is that a double-click on the second entry sends focus to the matching field. Dialogs.Press now finds buttons by their text, so "Cancel" has to match what the button actually shows. That probably deserves a look.

In the save test, the File menu has just been checked to have Save File 2 enabled and Save File 1 disabled. The test then clicks mSaveToolStripMenuItem, which does not exercise the item it just inspected. Clicking mSaveFile2ToolStripMenuItem keeps the assertions and the action consistent, and the expected file contents and the cleared IsModifiedByUser flag on the second holder should stay the same.

In the merge test, after FindNextConflict the side is taken with the KeyDown helper and Ctrl+2. I'd rather go through harness.Tree.ContextMenuStrip.Items[1], the route a mouse user takes. The keyboard path is still used elsewhere: RuleTests calls JobTests.KeyDown with Ctrl+1, so the helper has to stay. The test should still produce the same merged output and save without any dialog. If the context menu's item order ever changes, index 1 will break, and that is acceptable because it signals that the menu itself changed.